A fusion rendering of frame 0 on a multi-frame image can corrupt the per-image caches. After it, the cached bitmap can be reported as a frame it doesn't hold, or a decoded frame can be reused for the wrong frame. The wrong frame is then shown. Each cache should track its own frame correctly.

At present the decoded DicomImage and the cached bitmap share one marker, DicomImageIndex. The decode path disposes _dicomImage only when DicomImageIndex differs from the requested frame. After a successful decode it writes frameIndex into DicomImageIndex. A fusion rendering of frame 0 decodes frame 0 but is meant to leave the bitmap cache alone. Even so, the decode overwrites DicomImageIndex, so the bitmap cache probably believes it holds frame 0 while its pixels belong to some other frame. Also, because the dispose check reads the bitmap's index, a later request can probably keep a decoded image from a different frame.

I'm giving the decoded image its own field, _dicomImageFrame. It is set after a successful decode and compared in the dispose check. DicomImageIndex then only describes the bitmap. The new field starts at 0, which is harmless, because the check also requires _dicomImage to be non-null. Other writes to DicomImageIndex elsewhere in the file still need a look.

A test should render frame N, then run a fusion of frame 0, then ask for frame N again. It should confirm that the bitmap shown is frame N and that each decode returns the frame that was requested.